The Rennedex interactive controls (text input, icon, dropdown, numeric input, time selector, tab, slider and others) can wire their browser listeners more than once. When renders come in quickly while the JS bridge is still loading, events may reach .NET twice and handles can leak. Each control should attach exactly once per enable.

In RennedexTextInput, OnAfterRenderAsync starts attaching whenever Enabled is true and _listening is false. The attach awaits JS interop: the bridge import and the listener registration. _listening only becomes true at the end of that work, so a second render that arrives during those awaits passes the same check and begins its own attach. That can register a second listener, and later handle fields can overwrite earlier ones. I will add an in-flight flag, _attaching. It is set before the try, guards the entry condition, and is cleared in a finally, so a failed or cancelled attempt still allows a retry on a later render. I keep _listening's current meaning because the disable and teardown branch and the retry-on-failure comments depend on it.

The same race exists in every control that follows this pattern, so the icon, dropdown, numeric input, time selector, tab, slider and the other controls need the same guard. A test should trigger two renders while the bridge import is held open and confirm the register call runs only once. It should also check that after an exception, the next render tries again.